The test comments carry internal tracking labels such as J28 and J30 that mean nothing to a reader of the code. Some also tell what used to go wrong before earlier fixes. The comments should describe only what each test checks today, so they stay readable on their own.

In this file, the class summary for the sensor command tests begins with "J28:". The Teach test comment begins with "Teach (J28, J30):". These labels point to a worklist outside the code. A maintainer cannot look them up, and they will go stale as that list changes. The text after each label already says what the test covers, so I drop the labels and keep the rest, capitalising the first word where needed. The code and the test behaviour stay the same.

The same cleanup applies to the other test files that use J-numbers, such as J24, J25, J26 and J36. One comment there goes further. It tells the history of a NullReferenceException and of the order the emulators used to come in. I rewrite it to state the present behaviour: the VE descriptors come first, and this also holds in a process without an entry assembly. These are comment-only edits, so no test result changes. I still need a project-wide search to make sure no J-label is left in any comment.